The function that takes a code of 9 followed by numbers and sums them reads the code from the wrong end of its arguments. A formula whose first argument is 9 and whose other arguments are 2 and 3 should give 5. Today the result depends on the last argument instead, so correct formulas give wrong totals.

In Calculate, the values are converted with Functions.ObjectToDouble. The code then tests dblParam[0] == 9 and sums indices 1 through the end. The arguments arrive last argument first, so index 0 holds the final argument, not the code. A formula starting with 9 therefore returns 0 unless its last number also happens to be 9. When it does, the wrong elements are summed. The REPLACE-style function nearby also reads its arguments in reverse (start from Values[2], text from Values[0]), which supports this.

I'm keeping the array as it is and indexing from the other end. I test dblParam[dblParam.Length - 1] for 9 and sum indices 0 through Length - 2, so the code itself never enters the total. Reversing the array would also work, but it is an extra copy for no gain. Any code other than 9 still yields 0. I'll update the comment to say the code is the last element. Tests should check that 9 with 2 and 3 gives 5, that a non-9 code gives 0, and that a 9 in the last argument position is not taken as the code.